When a report with attachments is printed, every page after the report's own pages shows the first page of the attachment list again, so attachments beyond the first page never print. On report pages that have a date header, the image area is also sized wrong. Each attachment page should print in sequence, and the image should fit the page.

The print handler renders the report through the base class for the first base.PageNumbers pages. After that it hands off to _attachmentListPrintHandler, but it always passes 0 as the page index. So every attachment page redraws attachment page zero. The fix is to translate the global pageIndex into an index local to the attachment list, which is pageIndex - base.PageNumbers. I need to check the earlier branch condition to confirm the subtraction starts at zero. I also need to confirm that the attachment handler's page count is what tells the printer when to stop. A test should print a report with more than one attachment page and check that each index maps in order.

In the header branch, imageRectangle2 shifts Y down by printY but also grows Height by printY, so the rectangle runs past the bottom of the page. I'll keep the height at pageRectangle.Height. Clamping the height more tightly is probably worth a later look. While I'm in that loop, each row creates a new Arial Font and never disposes it. Wrapping it in a using block releases the GDI handle.